The input helpers for clicking, dragging, waiting frames, pressing keys and finding on-screen text sit on MenuScene, the menu-scene fixture. Tests for the options window and for other screens all reach into that menu fixture just to drive input. These generic helpers should live apart from any one scene, so that tests for any scene can use them without tying themselves to the menu setup.

Right now MenuScene does two jobs. It boots the menu with Boot and Start, and it also holds the host-like input: Click presses at a pixel and releases on the next frame, Drag moves in five steps between press and release, Wait runs frames, Key presses a key, and At finds where a visible text is printed. None of the input helpers depend on the menu; they only call Player. That is why keeping them on MenuScene is the wrong home. The options tests, like the language, level select and achievement tests, call MenuScene.Click even though what they mean is just a click on the screen.

I am moving these helpers into a separate ScenePlay class, and I am renaming Wait to Frames along the way. MenuScene keeps Boot, Start and Save; its own Start now calls ScenePlay.Frames(10) where it used to call Wait(10). In this options test file the only change is the call site: every MenuScene.Click becomes ScenePlay.Click, with the same coordinates and the same assertions. I leave the MenuScene.Boot calls as they are. The tests should still pass as before, because the only thing that changes is where the helpers live.